The sprite-based lamp and button adders in MainWindow take an anonymous tuple of asset id, width and height for each image. The import path now describes imported images with a shared named type. These handlers should accept that type directly, so the sprite data flows through without repackaging.

AddLampFromSpritesAsync and AddButtonFromSpritesAsync each take two nullable tuples of the form (string AssetId, double Width, double Height). They bail out if either tuple is null, and otherwise build a LampElement or ButtonElement sized to one of the sprites. Rendering.ImportedImage is probably the record that the import pipeline now returns for an imported image. Keeping the tuple signatures would mean converting at every call site, and the named type documents intent better than a positional tuple. So I am changing both parameter lists to Rendering.ImportedImage?.

The bodies use `is not { } off` pattern matching and then read AssetId, Width and Height. That keeps working only if ImportedImage exposes members with those exact names. If it is a struct, nullable matching works the same way. If it is a class, `{ }` still filters null. I still need to check whether it is a struct or a class, and that the callers that produce these images now pass ImportedImage. A test should confirm that a missing sprite still adds nothing, and that the new element takes the lit or pressed sprite's size and asset ids.